When a user has questioned a sentence and then inserts its translation, the translated text should show in sea green so the questioned pair stands out in the document. Today the green never survives: the target ends up in the normal translation colour, or in the source's colour. The questioned source must still be cleared after the insert, so only that one sentence is affected.

In the insert path, the code compares srcRange.Text with FrmPicWords.Instance.questionSrc and, on a match, sets tarRange.Font.Color to wdColorSeaGreen. Two later writes undo this. Right after the comparison, tarRange.Font.Color is overwritten with the result of Translate.Instance.GetTransColor2. Further down, in the formatting block, it is set to srcRange.Font.Color. So the green is lost twice. The last write also throws away the colour GetTransColor2 picked, so targets end up in the source colour even when no question is pending.

I'll keep the comparison and the clearing of questionSrc as they are, and only record a boolean isQuestionSrc there. The final colour is then worked out once: take GetTransColor2's WdColor into a local tarColor and replace it with sea green when isQuestionSrc is true. That same tarColor is used both where the colour was first set and in the later formatting step, in place of srcRange.Font.Color. I prefer one computed value over setting green again after the last write, because it also stops the source colour from overriding the translation colour. The boolean is declared inside the try, before the questionSrc check, so it stays false when no question is pending.

A test should set questionSrc to the current sentence and insert. It should then check that the inserted target text is wdColorSeaGreen and that questionSrc is now empty.